After a RAS dial fails, the entry stays stuck. This happens when the dial is refused straight away, or when an error arrives while the device is still connecting. Hangup keeps answering that a dial is in progress, and the entry cannot be dialled again without restarting. A second entry dialled while the modem already holds the link has the same problem. A failed dial should end the dial attempt so that hangup and redial work.

Two smaller problems need fixing too. Looking up a process id by a name that is not running throws instead of returning -1. Setting the primary DNS when no DNS exists yet should write an empty secondary, not a null one.

The dialer sets `_dialing` to true before the asynchronous `RasDial` call. The only thing that clears it is `OnConnectionStatusChanged`, and only when a callback reports a state above 3. That leaves two holes. First, if `RasDial` refuses the dial at once, no callback is posted, so the flag never clears. The second entry dialled while the modem holds the link falls into this case. Second, if the callback reports an error in an early state, such as connecting the device with no carrier, the state never goes above 3, so the flag also stays true. In both cases the entry treats a dead attempt as still running. Hangup then probably answers `DialAlreadyInProgress`, and no redial is possible.

I will clear `_dialing` in two places: right after a synchronous non-success return from `RasDial`, and in the status handler whenever the result is not `Success`, whatever the state. It would be simpler to clear the flag unconditionally in `Hangup`. I am not doing that because the existing test relies on `Hangup` returning `DialAlreadyInProgress` during a live dial, and that guard has to stay. The flag should describe only whether a callback is still expected.

For the tests, the connected-GPRS test gets a second entry on the same name. Its `TryDial` must return `InvalidState` while the link is up. After the first entry hangs up, `other.Hangup()` must return `Success`, which shows no dial was left pending. A new test writes a stub entry with no phone number and loops twice. Each pass dials successfully, waits for a `NoConnection` result, and requires `Hangup` to succeed. The second pass proves the redial works.

The other fixes need their own assertions. `GetIdProcessByName` currently ends in a `NullReferenceException` when nothing by that name runs. The process manager needs a change so it returns -1 instead, and the test should also check that an uppercased name finds the same id. The DNS getters default to `new string[2]`, which holds nulls, so I will make the default an empty array. The setter side probably also needs a look so that a missing secondary is written as an empty string. The test should then read the registry `DNS` value right after `PrimaryDns` is set and expect the primary address followed by "".